The filter detail editor subscribes to the static filter-type click event on ComboBoxEx every time it loads, and it never unsubscribes. If its handle is recreated, a second handler is added. After the editor is disposed, its handler stays attached, which keeps the dead control alive and lets it react to clicks. Each live editor should have exactly one handler, and a disposed editor should have none.

Right now FilterDetailControl's load code attaches an anonymous lambda to the static ComboBoxEx.filterClick. Shelf codes 2 and 3 lock Q, and code 1 (Notch) caps gain at 0. The lambda is never stored, so nothing can detach it. Load runs again when the handle is recreated, and each run stacks another copy of the handler. The static event also roots every editor forever, disposed ones included. I'll keep the handler in a field, filterClicked. Before building a new handler, Load removes the old one. Removing a null delegate is harmless, so the first load needs no special case. Dispose(disposing) then detaches it in the designer partial file. I considered subscribing once in the constructor instead, but the handler's logic is set up alongside the combo box's data source in Load, so I keep it there and just make it replace itself.

The test should read the private static filterClick field through reflection and count its invocation list. It starts with the count before anything runs. It puts an editor on a shown form and forces RecreateHandle so that Load runs a second time. At that point the count should be exactly one more than the starting count. After the form is disposed, the count should return to the starting value.